The spreadsheet import test only checks the success alert ("数据成功上传2条,有1条失败..."). It never confirms that the data actually landed. The test should prove that the imported department appears in the department tree and that its employee list holds exactly the two people that imported, so a regression where the alert is right but nothing is stored gets caught.

Right now the import test builds an xls with three rows: two share id1, one uses id2. It posts the file through btn_imp and asserts only on the alert text, which says two rows succeeded and one failed at row 2. Then it checks that a .csv upload is rejected. Nothing confirms the stored result. A page that printed the right message without saving, or that kept the wrong duplicate, would still pass.

I want to check the data through the UI, the same way a user would. I'll load aspx/dangan/department.aspx and find the #tvDept link whose text equals the new dept. Following its href gives the list page, and I'll read the name column (Children[2]) of the #gdv rows, skipping the header. I expect 甲+id1 and 丙+id2: the first id1 row wins and 乙 is dropped. I'll compare with ordinal sorting so row order doesn't matter. Single() also pins that the department appears exactly once in the tree. The column index is an assumption about the grid layout that still needs a look.